The e-filing report check reports success when the check task ends in a failed or otherwise non-"succeed" state but the server does include an error message. In that case the check should fail and carry the server's message, so that a rejected report is not treated as passed.

The method polls "check_task" until "task-state" is no longer "running". Then it tests json_value against "succeed". When the state is anything else, it reads "error:message" into ke_error. The only return false after the polling loop sits inside the branch taken when that message is empty, where it also substitutes our own Russian text. So when the server explains why the task failed, control falls through to return true. The existing comment even describes this as deliberate. I am moving the return false out of the empty-message branch so that every non-"succeed" state fails. The fallback text stays, and only in that branch. The condition is not the problem: the "failed" test is redundant, because "failed" already differs from "succeed". I am also rewriting the comment.

A test should make the first request answer with a task id and the polled state answer "failed" with error.message "Bad report". It should then assert that ke_check_draft returns false and that ke_error equals "Bad report". Callers that branch on the result probably need a look as well.